The scoring and replay code has small bits of needless noise, such as a redundant cast in the performance formula, that make it harder to read. I want it tidied so it reads plainly, while every rating and replayed result stays exactly the same, because scores must not shift.

Rules.Performance returns 0 when adjusted is non-positive or the benchmark is invalid. Otherwise it computes BasePoints times the benchmark, cast to decimal, divided by adjusted, which is also explicitly cast to decimal. By the time the division happens, the left side is already decimal, so C# promotes the int divisor to decimal on its own. The second cast adds nothing. Removing it keeps the same decimal division and the same result. I keep the cast on benchmark. It puts the arithmetic into decimal from the start whatever BasePoints' type is, and dropping it carelessly could risk integer arithmetic. The existing guard still prevents division by zero.

The same cleanup applies nearby. The level fallback becomes a plain null-coalescing expression, and the replay check drops the extra local copy of source that the benchmark lambda captured. Neither changes behaviour. A test should pin the documented examples. Benchmark 2400 with adjusted 1200 gives 4000, adjusted 4800 gives 1000, and a zero or negative time or an invalid benchmark gives 0.